The message-manager call that turns a message key into display text is named GetMessage, while the resource manager uses other names for the same job. Error text in the TimeKeeping form and other screens should go through one consistently named localization call on MsgManager, so lookups read uniformly.

In this TimeKeeping form, the error path after an operation that returns strMessage shows an error box built from MsgManager.GetMessage on a StringTable key. When strMessage is non-empty, strMessage is appended to it. The inner catch shows the same lookup with nothing appended. The problem is naming, not behaviour. The same key-to-text lookup is called GetMessage here and GetString or GetResourceMessage on ResourceManager elsewhere, and the table loader is GetTable. I am moving MsgManager call sites to the Localize name across the HRMUI screens (PR, SI, HR, ASM, Common, TimeKeeping) instead of adding an alias, so that only one name remains.

Nothing else should change in this file. The same StringTable key is used, and strMessage is still concatenated only when it is not string.Empty. The outer catch is untouched. MsgManager's own definition has to expose Localize, and it probably needs a look that it returns the same text GetMessage did. Any call site I miss will fail to build, so the compiler catches leftovers. A test should check that an error condition here still shows the same localized prefix followed by strMessage.